The code-behind of the dongle feature views names its local variables inconsistently. One handler calls the sender `_this`, another calls it `t`, and locals taken from DataContext or ItemsSource carry leading underscores. Elsewhere in this code a leading underscore usually marks a field, so these names mislead the reader and make the near-identical handlers hard to compare side by side. I want plain, descriptive local names that are the same across these feature views. Behaviour must not change at all.

In this file, `txtMeasurementPointsRequest_LostFocus` casts the sender to a TextBox named `_this`. When the box is empty, it refills it from `_dataContext.Clients`. `ComboDataPoints_LostFocus` uses `_this` for a ComboBox. It returns early if an item is selected or if the text does not parse as a uint; otherwise it builds a `DataPointsComboBoxItem` and hands it to `AddCustomDatapoints`. That method reads the ItemsSource into `_source`, and when it is a `DatapointsComboBoxItems`, it adds the item and selects it. The logic is fine. The problem is only the names: `_this` hides what the object is, and the underscore prefix looks like a field.

I am making this a pure rename and picking names that say what each thing holds: `txtBox`, `combo`, `feature` and `items`. `txtBox` and `combo` are already used, or suit, the sibling views, and the same renames go into the ValtabexHome, CsRelB Bms and Enms code-behinds, with like underscore-free renames (`error`, `summary`, `data`) in the ValtabexHome feature class, so the copies read alike. I am leaving the duplicated handler logic alone. Pulling it into a shared helper would be a real change with real risk, and that is not what this is for. One existing quirk stays: the `as DefaultFeature` result is used without a null check, and the rename keeps that untouched.

There are a few things to verify. Each new name must not shadow a field or another local in the same scope. Every use, including the `String.Format` argument and the `TryParse` call, must point to the renamed variable. The build must compile cleanly. No new test is needed beyond the existing behaviour. If LostFocus tests exist, they should still pass: an empty box refills from the feature, a valid number adds a selected custom entry, and invalid text adds nothing.